The failure counter that is supposed to stop the collector after repeated failures never builds up in practice. It starts over whenever the session is re-established or the service is reached, so a run that connects but then fails while handling a record keeps retrying without end. The counter should count failures in a row between finished records, so a record that never completes makes the collector give up after the documented number of retries.

Right now `RetryLimit` goes back to 0 in two early places. One is just after `FetchTokens()` when `IsInitialized` is true, meaning the session was re-established. The other is at the start of the branch that builds `getReportList_URL`. Each runs at the start of an attempt, before any record is handled. The catch block retries while `RetryLimit <= 5`, so the limit can only be reached if the attempt fails before those points. Any failure later on, such as parsing the list address, requesting pages, or the `RecordList.RemoveAt(0)` that throws on an empty list, finds the counter freshly zeroed. Because of that the seventh failure in a row never happens.

The real sign of progress is a record being finished and removed from the head of `RecordList`. So I will reset the counter right after `RemoveAt(0)` returns and nowhere else, and take out both early resets. Putting the reset after the removal matters. If the list is empty, the removal throws before the reset runs, and the outer catch still counts that as a failure, as the existing comment says. Moving the reset to the start of the loop or to the page loop would bring the same blind spot back. I also need to change the comment in the catch so it says the counter resets when a record is finished, not when the service is reached.

A test should pin down a few cases. With a session that always comes up but a later step that always throws, the collector stops after the seventh failure in a row. A record that finishes between failures starts the count over. An empty `RecordList` counts as a failure and does not reset the counter.